The free-space threshold in the installer is written as the bare number 268435456, and only a separate comment explains that it equals the "256 MB" in the user-facing warning. The value should read plainly as 256 MB, so the warning and the check cannot quietly drift apart.

Today RecommendedFreeBytes is the literal 268435456L. The path validation compares drive.AvailableFreeSpace against it with a strict less-than and, when short, returns the message asking for at least 256 MB. A comment beside that check exists only to say that 268435456 is 256 × 1024 × 1024. That is a sign the constant cannot explain itself. If someone edits the number or the message, the comment goes stale without anyone noticing.

I will write the constant as 256L * 1024 * 1024. The value stays the same, so behaviour is unchanged, and the comment becomes redundant and can go. Keeping the L on the first operand makes the arithmetic run in long, though the product fits in int anyway. I considered building the message from the constant, but that would change the fixed string for no gain. A test could check that the constant still equals 268435456 and that the under-space branch returns the same text.